The worker test host always starts the Worker with the same hard-coded agent API key, "test-agent-key". New remote-command end-to-end tests need to start a Worker whose key matches whatever agent credentials their Config API fixture sets up. Existing tests should keep working without changes.

Right now WorkerTestHost takes a data directory, two ports and an optional agentId. It passes these to Program.CreateBuilder as command-line overrides, and the AgentRuntime:AgentApiKey argument is the fixed literal "test-agent-key". The agent ID can already be changed but the key cannot. A fixture that registers an agent with a different key, which a remote-command test probably does so that signed calls such as completing a command succeed, has no way to start a matching Worker.

I'll add an optional agentKey parameter after agentId, defaulting to "test-agent-key", and interpolate it into the AgentApiKey argument. I'm doing this instead of adding a separate constructor or setting configuration after Build, because it matches how agentId is already handled. It also leaves every existing call site and its behavior exactly as before. A test should pin down that a Worker started with a custom key gets through the Config API's signed agent endpoints.